Two small readability problems in the app class. First, the local holding the page's full type name is called `AssemblyName`, which misleads readers because it is not an assembly name. Second, `Connectivity_ConnectivityChanged` declares an unused variable. I want both cleaned up without changing any behaviour.

The code takes the full type name of `CurrentPage` from `GetType().ToString()`, finds the first dot, and passes everything after it to `MainMenu` as the current page. The result is something like "Views.Agenda". The local that holds the type name is called `AssemblyName`. That is wrong, because the string is a type name, and the PascalCase form reads like a type or property. I'll rename it to `typeName`. The logic stays the same: `IndexOf` still returns -1 when there is no dot, so `Substring(0)` keeps the whole name.

In `Connectivity_ConnectivityChanged`, the handler reads `e.ConnectionProfiles` into `type`, and nothing ever uses it. I'll delete that line. Only `networkAccess` drives the Unknown/None check. Neither edit changes behaviour. Any existing check that a namespaced page yields "Views.Agenda" and an undotted name passes through unchanged should still pass as it is.